The e-invoice bill information form no longer builds against the reorganised shared libraries. Config and language lookups have moved into the AccountManager namespace. The access-menu, display-currency and report-code enums have been renamed, and some old library references are being dropped. The form should compile and behave as before. That means the same VND/export filtering, column visibility and unit-price formats per company, menu access, saved column widths, and bill report printing. It should now use the shared definitions that the other AccountManager forms are moving to.

Right now the form reads its settings through Utils.BaseSingleton<Utils.Config> in many places: the companyCD checks that hide the sign-only button for "2200" and choose N2 or N3 unit-price formats, plus the language suffix for the BILLKIND_NM_ and PAYMENT_NM_ columns and the tag switch. The permission message goes through Utils.LanguageManager. Those types are now AccountManager.Config and AccountManager.LanguageManager, and the other forms being migrated already make the same move. So each of these lookups has to point at the AccountManager types. I'll spell them out in full, because Utils is still imported for BaseSingleton and for the width-info helper, and a bare name could be ambiguous.

The enums have new names too. DisplayCurrencyWay._1 and _2 become VND and FC. Only the names change. Way VND still means the non-export filter, where ISEXPORT_INVOICE is null or not 1, and it hides the EX_RATE and _FC amount columns. Way FC still means ISEXPORT_INVOICE = 1 and hides the plain amount columns. Any other way still lists both. I have to change every comparison, both SQL condition builders and all the visibility branches in the main and detail grids, so that no branch is left on an old name.

AccessMenuCode is the subtle part. Today the nav bar is initialised with _004_100, but both grids save and load their widths under _004_101. The renamed enum has one entry for this screen, BILL_INFO_EINVOICE, so all of these calls now take that one code. The two grids still stay apart because each width record is keyed by grdView.Name or grdViewSub.Name as well. Widths already saved under the old code may not carry over, depending on which numeric value the new member has. That needs checking in the enum definition, along with whether menu access rights line up. The comment above the width save still names _004_101 and should probably be updated.

The report calls pass ReportCode._004_100 in four places: the A5 print, the A5 preview, the design-mode save and the design-mode preview. These become ValvaVio.ReportCode.R_BILL, written out in full. I'm qualifying it on purpose, because ReportCode is probably also defined in the AccountManager side now, and the bare name would either fail or pick the wrong enum. The layout codes "5" and "4" passed to BillHelper.LoadControls stay as they are.

I'm removing the Select.HtmlToPdf, Ionic.Zip and AM_GlobalData imports, since those references are going away. Before that I need to confirm that nothing in this file still uses HtmlToPdf converters, zip types, or globals that came from AM_GlobalData; otherwise the build breaks somewhere else. The AM_eInvoice and System.Xml imports are still used and stay.

For verification, the build itself catches most of this. Beyond it, a quick run-through should pin down the following. Switching the currency type to VND lists only non-export bills and hides the FC and exchange-rate columns. Switching to FC lists only export bills and hides the local amount columns. Widths changed in either grid survive a reopen and do not overwrite each other. For companies 1919, 1976 and 2200, unit prices show the expected decimals, and for 2200 the sign-only button stays hidden. The bill-kind and payment-name columns show the configured language. The A5 print and preview still produce the bill report.